When the 3D menu data is built from JSON, each project gets its main synthetic category and is added to that category, but its own list of synthetic categories is never filled in. Code that reads a project's synthetic categories finds nothing, so the project should list its main synthetic category there.

In BuildMenu3DData, the loop over project entries resolves the "synthetic" field through manager.GetSyntheticCategory. It stores the result as project.mainSyntheticCategory and calls AddProject on it, so the category knows the project. Nothing ever assigns project.syntheticCategories, though. The project-to-category link is one-sided, and anything that walks syntheticCategories probably sees null or an empty default. The JSON only carries a single "synthetic" string per project, so the full set of synthetic categories for a project is just that main one.

I'll assign a one-element array holding mainSyntheticCategory right after AddProject. I don't need to append with AddArrays the way the subcategory's project list is built, because this is the only place the field gets set while building. I'll also update the doc comment to say the projects carry their synthetic category. A test should build a menu from a small JSON and check, for each project, that syntheticCategories contains exactly its mainSyntheticCategory and that this category's project list contains the project.